The pause-panel script stores its banner ad reference in a field named `x`. It fetches that reference with a string-based component lookup and a cast. The name hides what the field is for, and the string lookup is fragile. The script should read clearly and be typed, matching the other ad-using scripts.

In `pausecontrol`, `Start` resets `Time.timeScale` to 1 and scales the panel to zero. It then finds the "AdmobMIRETRA" object and calls `GetComponent("AdmobMIRETRA")`. That returns a plain `Component`, so the code casts it to `AdmobMIRETRA` and stores it in `x`. `resume` later calls `x.hideBanner()`. A typo in the string would not be caught by the compiler. The one-letter name also says nothing, and elsewhere `x` and `y` are used for two different ad types. I rename the field to `bannerAd` and switch to the generic `GetComponent<AdmobMIRETRA>()`. That is type-checked and needs no cast. I am not caching a shared lookup or adding a null guard, because that would change behaviour, and a missing "AdmobMIRETRA" object would still fail the same way.

The same rename, plus `interstitialAd` for the interstitial, goes through `pausecontrol2`, `pause_bt`, both level-panel scripts and `tiso_control_panel`, so the naming stays consistent. A check should confirm that resuming still restores the time scale and hides the banner.